Across the LTE eNodeB configuration classes, every call to DLSMain.InstrumentAPITrace, DLSLogging.Trace and the DLSException constructor wraps its extra arguments in a hand-built object array. When there is nothing to pass, it passes an empty one. This makes every trace and error site noisier than it needs to be and hides what is actually being logged. I want these calls to pass their values directly, or pass nothing when there are none. The logged output and the thrown errors must stay exactly the same.

In this file the CQI log commit traces the file path and the enable flag. Each of those values goes to DLSMain.InstrumentAPITrace inside a one-element new object[] before being written to CQI_Log.FilePath and CQI_Log.Enabled. The exception handler traces the message with an empty new object[0]. The setter that rejects changes while logging is enabled throws a DLSException with an empty new object[0] too. The wrapping seems to exist only to satisfy a trailing object array parameter. If that parameter is declared with params, which I still need to confirm on InstrumentAPITrace, DLSLogging.Trace and each DLSException constructor used here, the compiler builds the array itself, and the explicit arrays add only noise.

I want the expanded form: pass the values directly, and drop the empty arrays. The other choice is a separate overload with no argument array, but that adds surface without gain if params already exists. One edge case matters. A single argument that is itself an array, or one that is null, binds differently in expanded form than it did wrapped. Here m_FilePath is a string and m_Enable is a bool. If m_FilePath is null, passing it bare should still expand to a one-element array under the usual rules, but that needs a check. The order of trace then write, and the catch that traces and rethrows a plain Exception, stay unchanged.

The same edit has to reach the sibling eNodeB classes so the call style is consistent. Those classes include the packet accumulation, static scheduler, AS security and CQI reporting code. A test should check that the trace text and arguments recorded for FilePath and Enabled are the same as before, including a null path. It should also check that the DLSException from the setter still carries the same message.